The generated ProtocolSerializer write methods, including the one for S2C_GetOccupyItem, do not compile against the ProtoBuf library this project builds with. They refer to the varint wire type under a name that library probably does not define. The serializers should build and keep writing exactly the same bytes, so clients and servers still agree on the message format.

For S2C_GetOccupyItem, the write method emits field 1 (res) as a varint. It only accepts NetResult codes 1 to 184, excluding 8, and throws through ThrowEnumException otherwise, with the header already written. Fields 2, 3 and 4 (stage_id, total_point, last_reset_time) are written only when they are non-zero. Every varint header passes WireType.Varint. As far as I can tell, the WireType enum we compile against names that member Variant, so every such reference fails to build. I plan to switch the references to WireType.Variant. The alternative is a numeric cast of 0 to WireType, which would hide intent across many generated files. I can't add an alias member to an enum that belongs to the library.

Only the enum name changes. Field numbers, the zero-skipping, the enum range check and the reward_info handling stay as they are. The same rename is needed in every other ProtocolSerializer part, including the reader's HasSubValue call for packed ints. Because the parts must merge into one class, the parts that aren't partial yet, or that sit in a different namespace, also need aligning. A test should serialize S2C_GetOccupyItem with a non-zero stage_id and confirm that the header byte is 16 (field 2 shifted left by 3, wire type 0). It should also check that zero-valued fields are absent and that res = 8 still throws.